The French real-estate screen has rows out of order. Where the English screen has a commissions/legal-fees row, the French screen shows a "Gain (ou perte)" row. The French layout should follow the English row order so that bilingual users see matching fields. The method's documentation should say this as well.

RealEstae_PaintFr draws the French screen with coordinates that the summary describes as 7 pixels above the English ones. The summary also says a gain row with an amount entry comes before the Autres rows. The row at y 368, with a user entry field at x 475 and a gray rectangle at x 619, is labelled "Gain (ou perte)". That is the row that breaks the order. In the English screen this position is probably the commissions/legal-fees row.

The simplest fix is to relabel that row "Commissions, frais juridiques, etc." and keep its rectangle, entry field and gray box where they are. Moving the gain row elsewhere would shift every row after it. I will rewrite the summary to say the French rows follow the English order, and keep the note about the 7-pixel offset. The label has to fit the 206-wide rectangle in Font92, so that needs checking on screen. I should also check whether a gain row still has to appear further down, and that the data binding for the field at 475,368 matches commissions. A rendering test should confirm the label text at y 368 and the field positions.